The XML doc comments on this event-args class in WK.Windows.Forms are in Portuguese. The rest of the codebase's documentation is being standardized on English, so IntelliSense tooltips read consistently for all contributors. Translate these summaries without changing any behavior or public names.

The class holds ObjetoEmEdicao, ItemIndex, EmInclusao and ControleOrigem. Three of them carry Portuguese summaries. ItemIndex is the item's zero-based row, or -1 when a new item is being included. EmInclusao is simply ItemIndex == -1. ControleOrigem is the button or grid that asked for the action. Nothing in the logic is wrong; only the documentation language is. I am translating the comment text and leaving every identifier as it is. The property names are Portuguese too, but renaming them would break every caller. That would be a separate decision, so I am not doing it here.

The translations have to keep the facts exact. The row counts from 0, and -1 means inclusion, so the EmInclusao summary must still say the item is new rather than one of an existing row. ObjetoEmEdicao has no summary today, and I am leaving it that way. Other files are being translated in the same effort and probably need the same care. No test applies beyond confirming that the project still builds and the XML doc output is well-formed.